The error-tree building in the ENCExpert model only accepts a concrete List of errors when adding a group's nodes. Callers holding errors in some other sequence are forced to copy them into a list first. The file also carries leftover using directives it no longer needs.

Today AddGroupError takes a List<Error>, filters it with a LINQ Where on e.Group == group, and materialises the result with ToList. It never indexes into the parameter or mutates it, so requiring List is stricter than the body needs. Widening the parameter to IEnumerable<Error> lets callers pass whatever sequence they have, probably including read-only collections or query results coming from the S57Lib side, without an extra copy. Because the body already calls ToList, the filtered errors remain a List locally. A lazy source is enumerated once there, so deferred queries behave the same as before.

In the same pass I drop the System and S57Lib.Progress usings. They appear to be unused in this file now, and the build should confirm that nothing here still needs them. Existing callers passing a List keep compiling unchanged. A test should check that group and title nodes come out identical whether AddGroupError receives a List or an arbitrary enumerable of the same errors.